On the Money entry list, tapping a row while an ad is shown opens the wrong section, because the ad takes the first row. Taps should open the intended section. Also, when the news settings change, the entry rows do not rebuild until reopened, and they should update right away.

Right now EntryList_ListItemSelected passes e.SelectedIndex straight to settings.GetActualIndex. The switch then maps the result to menu slots 0 to 3 and ignores any other value. When EntryListHandler.ShowAd() is true, the ad occupies row zero, so every tap is read one row too far down. I will subtract one from the selected index when an ad is shown, before the mapping. That keeps GetActualIndex unaware of ads, since it only knows the settings order. A tap on the ad itself then passes -1. I still need to check that GetActualIndex returns something outside 0 to 3 for that input, so the tap falls through the switch.

Separately, the settings form can change which news items are available, and the list has no way to refresh. I'll add a public UpdateAvailableItems that calls the handler's own UpdateAvailableItems and invalidates EntryList so it repaints. The settings caller probably needs to invoke it afterwards. Tests should pin down two things. With an ad shown, row 1 must map to the slot that row 0 maps to without one. A tap on the ad must open nothing.